Renewing a message lease creates a SQL connection and never disposes of it. Under steady load with lease renewals, connections pile up until the pool runs out. The renewal should release its connection every time it finishes, including when it throws.

The lease-renewal method builds a SqlCommand for an UPDATE that sets LeaseExpireTime to @mseconds past the current time. The update matches on Lease, QueueName and LeaseExpireTime>=GETDATE(). The command receives the Connection property directly. The using block disposes only the command, and disposing a SqlCommand does not close or dispose its connection. If Connection gives back a new connection each time it is read, which seems likely, every renewal leaves one connection behind until finalization. Those leaked connections are what drain the pool.

The smallest fix is to read Connection once into a local, put it in its own using block that wraps the command's using, and pass that local to the command. Disposal then also covers the exception paths. Before doing this I still need to check that Connection really returns a fresh instance and not a shared field. If it is shared, disposing it here would break other callers. Other methods that read Connection the same way probably need the same treatment. A test should run many renewals in a row and check that the pool is not exhausted.